Each test class for the forms repeats the same small helpers: running SQL against a connection, reading a single value, and finding a designer control by name. Each also repeats the same setup that attaches a second database and creates `arch_empresa.TEstadoMCarpetas`, because the colouring routine reads that table. This copy-and-paste makes every new test class longer and easy to get slightly wrong. I want the clinical-history tests, and their siblings, to rely on one shared version of these helpers and of that setup. Behaviour must not change: the same assertions should still pass.

Today `HistorialClinicoPruebas` has its own private `Ejecutar(sql)` that wraps an `OleDbCommand` on the class's `conexion`. It also has a private `C(Of T)(nombre)` that does `formulario.Controls.Find(nombre, True)(0)` and casts the result. Its constructor attaches `arch_empresa.db` from `Carpeta()` and creates `TEstadoMCarpetas (idform TEXT)` before it inserts the employee and the client. Two tests bypass even that helper. J8 builds its own command against the `informes` connection to create `Informes` and `SubInformes` and insert 'Luis Pérez'. The patient-creation test builds a command by hand to read back the code of 'Marta Gil'. `ConfiguracionRegionalPruebas`, `GeneroPruebas` and `ZonasPruebas` carry near-identical copies, some with a `Valor` as well. Two of the comments next to the ATTACH say that neither the schema nor the substitute provides that other base yet.

The need is duplication. Every class re-declares the same two or three helpers, and each one is bound to a single field, so J8 cannot reuse `Ejecutar` against its second connection. I plan to use module-level helpers that take the connection or the form explicitly: `Ejecutar(conexion, sql)`, `Valor(conexion, sql)` and `Control(Of T)(formulario, nombre)`. They sit next to the existing `Pulsar(formulario, ...)`, `AlAbrir` and `Carpeta()`, which already follow that style. One alternative would be a common base class that holds `conexion` and `formulario`. That would tie the helpers to one connection again and would clash with classes whose `formulario` is of different types. Passing the target as an argument is simpler, and it covers the `informes` case for free.

The ATTACH and CREATE TABLE lines are the riskier part to drop. Colorear (012) still reads `[arch_empresa].TEstadoMCarpetas`, so something shared must now create it. Probably that is `NuevaBase()` or the database substitute. I still need to confirm that it attaches the base with that alias and creates the table with an `idform` column. I also need to confirm it works for every fresh connection, so that the per-test isolation stays the same. If that shared setup is missing, the constructors will not fail. The failure only appears when the form opens and colours itself. The other three test classes must be converted in the same pass, or they will keep their private helpers, which will then clash in name with or shadow the shared ones.

Some edge cases need care. The shared `Ejecutar` must accept the ACE `OleDbConnection` used in J8, with the same multi-statement text, exactly as the inline command did. `Valor` has to return the raw scalar, so that `CLng(...)` and the string comparisons in `GeneroPruebas` behave as before. `Control(Of T)` should keep the semantics of a deep search that takes the first match and casts it. A wrong name should still fail loudly, not return Nothing silently.

For tests, the existing facts are the check: the profesional and patient labels, the J8 report rows, and Marta Gil getting code 8. They should pass unchanged once the helpers move. They also show indirectly that the shared setup supplies `TEstadoMCarpetas`, because the form fails without it. A small direct check that a fresh `NuevaBase()` exposes `arch_empresa.TEstadoMCarpetas` would pin the dependency down explicitly.